Quests do not move when a match is played. Winning a match or building a tower leaves the quests that count those things where they were. Back in the lobby, the player is never told which quests advanced or which ones are now ready to claim. A won match and each built tower should advance the matching quests. When the lobby is seen again, it should pick up that progress and show a window listing the quests the match moved, including any it finished and that can now be claimed.

Quest progress today only comes from what the backend already holds. The claim test shows this: after the two rewards are claimed, the quest list is expected to be empty and no `Quest(Clone)` row remains under `Canvas/QuestsPanel`. I am adding a quest that counts towers. It should still be there after the claims, with id `quest-towers` and its row's `progressLabel` reading "0/1", because no match has moved it yet. So that existing test's closing asserts have to change with it.

The counts have to come from the match. In the test, the server is told the winner through `Server.Finish(Team.Team0)`, because the game's rules name the winner and the server does not hold them. I would rather have the lobby collect the progress when the player comes back than try to settle it on the server. After the match, `PlayFabQuestsCtrl` should keep a `ChangedQuests` map from quest id to how far the match moved it. For the display, the boot scene's `Social` setup gets a managed window with `windowId` "QuestRewards" and `showMoment` `ShowAtViewMatchPanel`. Like the season rewards window, it is registered in the `WindowManager`'s `managedWindows` with a stack limit of 10, and it reuses the `quest` row prefab. That way it shows up alongside the other windows that appear on return to the lobby.

The new test pins the whole path. It joins a battle with a tower and a reinforcement and taps the tower. It waits until the single creatable area has exactly one occupied node, so the tower is really built. Then it finishes the match with Team0 winning and clicks `toLobbyButton` on the results screen. It asserts that `ChangedQuests` ends up with exactly two entries, `quest-wins` and `quest-towers`, each at 1. This checks both that a win and a tower are counted, and that a tower is not counted twice.